Updating an AMC to a host and port that another AMC already uses fails, but only after the AMC being updated has been taken out of the registry, so it is lost. Such an update should be refused up front, and both AMCs should stay registered. Initializing an AMC also reads the registry without holding the manager's lock, so it can race with concurrent adds and removes. Finally, a controller's context should be built only when it is first used, not when the AMC is registered.

The update path takes the mutex, looks up the existing context by endpoint.Id and throws if it is unknown. Later it removes the old entry and adds one for the new endpoint. The add relies on _endpoints, which maps a DnsEndPoint to an AMC id, so it fails if the target endpoint belongs to another AMC. By then the removal has already happened and the AMC is gone. I want to make this check inside the same locked block as the existence check, before anything is removed. It must throw an ArgumentException that names the other AMC id. The exception is raised only when the other id differs from endpoint.Id, so updating an AMC to its own current endpoint still works. Rolling back after a failed add would also fix it, but refusing up front is simpler and leaves the state untouched.

InitializeAmcAsync reads _contexts with no lock while other methods change the map under _mutex. That is a race. I want to do the lookup inside the lock, and the method becomes async so it can await LockAsync. The lock should be released before awaiting InitializeAsync on the context, so that a slow handshake does not block the whole manager.

When the Lazy<AmcContext> is created, the factory is called right away instead of being passed as a delegate. Wrapping the call in a lambda defers building the context until Value is first read. I will leave the stale callback as it is.

A test should register a second AMC on its own port and try to update the first AMC to that port. It should expect error code -32500, and GetKnownAmcs should still return two entries.